Tapping a row in the Clocking screen on the phone does not open the job that row belongs to. A mechanic sees operations like "Oil change" listed for a job, but cannot get from there to the job's general details, such as the process description or the customer company. Tapping a clocking row should open that row's work detail. It should show the same general information the works detail shows, so people can check which car and customer they are working on without leaving Clocking to hunt for the job.

Today the Clocking list shows cached rows, probably of type Clocking.Grg_Clockings_Row, and each carries a WorkId. Nothing turns a tap into the work's detail. There is already a Works.Detail activity that loads a work by the id in its IdExtra. The gap is that the clocking row's own id is not a work id. I could teach the Clocking list to launch Works.Detail with the work id directly. Instead I'll add a small Grg.Detail activity that subclasses Works.Detail. In OnCreate it looks up the cached row by Id in Settings.Sqlite, rewrites IdExtra to that row's WorkId, and then calls base.OnCreate. This keeps whatever generic row-tap mechanism opens "the detail" for a list item. How exactly Clocking resolves its detail activity still needs a look, to be sure it ends up at Grg.Detail.

An edge case to keep in mind: several rows, one per operation, share the same work. Any of them should land on the same job. Doing the lookup through the cache before base.OnCreate means the base class sees an ordinary work id and needs no change.

For the test, the existing OpenClocking setup inserts a work with CstCompanyId 1, but no Companies row exists for it. I'll insert Lina Motors as company 1 and note that in the setup's summary comment. The new test taps "Oil change" and asserts that Host.Top is a Grg.Detail. It checks that the general screen shows the process description "VW Golf LKA 123 service" and "Lina Motors" as EditText values, and that no crash occurred.